The per-table column check ("every listed table has its columns found") sits in its own test in the row-limit and query-time test file, apart from the existing table-listing test. The table list should be tested in one place, and this file should cover only row limit and query time. The column check must keep running on both PostgreSQL and MariaDB, because the explorer and the table compare depend on it.

Right now this partial class of LibraryTests has a theory, Tables_listed_are_the_ones_whose_columns_are_found. It builds the tables with MakeTables and picks "public" as the schema on PostgreSQL and an empty schema otherwise. It calls GetTables(schema, "", False, err) and asserts that GetColumns returns at least one column for each listed table. Then it checks that err is empty and that aqt_child is in the list. The main LibraryTests file already has a listing test that runs nearly the same loop, with the same err and aqt_child assertions, but it calls GetTables(schema, "TABLE", True, err). I'd rather move the GetColumns assertion, with its comment about Database.vb:614, into that existing loop than keep two tests that walk the table list. After that, this file's header can name only row limit and query time (J6, J8), not the table list (J4, J24).

One thing to accept is that the column check will then run against the "TABLE", True listing and not against "", False. I need to look at what those arguments change. If the unfiltered listing returns kinds of objects the explorer shows, that difference should be covered somewhere. The schema value in the other test probably matches, but I should confirm it. Because err is shared by GetTables and every GetColumns call, the single err check after the loop still catches a failure in any of those calls. The merged test should still show that every listed table has at least one column, that aqt_child appears, and that err stays empty, on both databases.